Several test classes each build the CustomisationPlayerState object and its default loadout by hand, with the same dozen lines copied across them. I want that setup shared in the common test base class, so each fixture states only the loadout it needs and a change to player wake-up happens in one place.

Today PlayerTests, IgmTutorialTests, FrontendTests, CommerceTests and ShopTests each create a GameObject named "CustomisationPlayerState". Each keeps it inactive while adding CustomisationPlayer, assigns characterNames, activates it and steps Host.Frame(0.1f). Most of them also build a DefaultPlayerConfiguration and a CharacterNameContainer inline. ShopTests differs: it loads CharacterNames from Resources and builds no config of its own. So I split the shared work into two protected static helpers on HostTest. One creates and wakes the player from any CharacterNameContainer. The other builds a container from a weapon tag plus optional level, pattern and vest. ShopTests can then pass its loaded asset straight into the first helper. A single helper that takes loadout parameters would not fit that case.

The optional parameters default to 0 and null. FrontendTests and CommerceTests set only WeaponTag, so they probably relied on the config's defaults for the other fields. That needs a quick check so I don't change their state by accident. I keep the order of inactive, then add, then assign, then activate, because the names probably have to be in place before the player wakes. The existing tests passing unchanged is the check that matters.